The EventHub events carry names that say nothing about what they deliver. Examples are Progressed, ElementEnded, AfterWrite and CallStarted. That makes subscribers like the satellite voice call page hard to read, and it makes it easy to hook the wrong event. Each event should be named for the device message it carries.

Right now SatVoiceCallPage subscribes OnAddressBookHashReceived to EventHub.Progressed and OnAddressBookReceived to EventHub.ElementEnded. It subscribes OnFrontPanelMessage to AfterWrite and VoiceStateReceived to CallStarted. The handler names already say what each event means, but the event names read like stream or XML-writer callbacks. The mismatch is the problem. I'll give the events names that match their payloads: AddressBookHashReceived, AddressBookReceived, FrontPanelStatusReceived and SatVoiceCallResponseReceived. I'll update every subscriber to match instead of adding alias events. Aliases would leave two names for one event and split the backing fields.

This page only swaps event names. The handler bodies and the rest of the constructor stay as they are. The subscriptions are still never removed, as the existing comment says, and fixing that is outside this task. The same renames have to reach MessagePage, the main app page and the EventHubTests, along with the delegate types such as AfterWriteHandler becoming FrontPanelStatusHandler. The tests should still check that a framed DeviceInfo or front-panel message reaches a subscriber under the new event name, and that a frame with a bad CRC raises nothing.